The value-display editor needs two choice lists built from the loaded system. One is the components, shown as each block's id and name. The other is the value parameters those blocks offer. Today the editor has nothing to fill these from, so users cannot pick a block or a parameter for a display. With no system loaded, both lists should come back empty rather than fail.

The editor for the value-show controls needs two lists of byte/string pairs to bind its component and parameter choices. Both have to come from umsr_data.MainPMSystem.BlockList. The component list is simple: walk the blocks, skip nulls, and pair blk.Id with blk.NameIdText. The list may be indexed by id elsewhere, since InSelectControlBase indexes BlockList by Ch, so it can hold null slots. That is why the null check matters. If MainPMSystem or its BlockList is null, I return an empty list, because the editor may open before a system is loaded.

The parameter list is a union over every block's OptionalValueList. Blocks can offer the same value id with different text, so I keep the first text seen for each key. A SortedDictionary handles the de-duplication and gives an order by id, and I return it as a List of KeyValuePair. I make both properties static getters that build fresh lists each time, not cached fields, so they follow a system reload. A test should pin down the empty result without a system, skipping null blocks, and first-wins text for duplicate ids in ascending order.